The precast floor slab data model records openings and embedded electrical boxes, but it does not record the slab's own outline, its cover thickness, or how far rebar extends past each edge. Without these, the slab's geometry and rebar settings cannot be stored with the family and restored when it is reopened. Add them to the stored slab data.

The slab data class lives in solraLor.XB.DB and only imports System.Collections.Generic. It already holds lists such as ElectricalBoxs, each defaulted to an empty list. There is nothing for the slab outline itself, so anything that regenerates the slab or its rebar has to recompute the geometry from Revit elements. I'll add a Profiles list of Revit Line objects in feet. It will hold the bottom-face edges, with the bottom at Z equal to 0, and the top-face edges. I'll also add integer millimetre fields for cover thickness and for rebar extension on the left, right, top and bottom sides. The lengths are in millimetres and the lines in feet, so the doc comments must say which unit each uses, because that mix invites conversion bugs.

The data is probably serialized to JSON and stored in extensible storage, given the pcFloorData field check. Revit's Line does not serialize with Newtonsoft, so I'll mark the list items with a JsonProperty ItemConverterType pointing at LineJsonConverter. That converter still needs a look to confirm it round-trips both endpoints. Defaulting Profiles to an empty list keeps older saved data, which lacks the field, from deserializing to null. A test should round-trip an instance through JSON. It should check that line endpoints survive and that the integer fields keep their values.